The cache helpers build the marker-file paths they hand to Server.MapPath with backslashes, such as "\CacheTxt\Notify.txt". MapPath expects a virtual path. Notify and the other cached sections should resolve their marker files in the CacheTxt folder reliably, so that clearing a cache actually drops the dependent entries.

Right now both Notify lookups, by id and by paged list, build "\CacheTxt\Notify.txt". They pass it to Server.MapPath to create the marker file and to build a CacheDependency on it. MapPath takes virtual paths, and those use forward slashes. The backslash form works only if the host happens to accept it, which is probably not reliable on every host. The same string pattern repeats in Company, Message, Navigate, Sys, News, AD and FL. It also appears in the remover's calls to Methods.ChangeCache, including "\web.config", and I assume ChangeCache maps the path the same way. So I am switching every one of these to forward slashes in the same pass, not just this file.

I am keeping the leading "/" rather than switching to "~/". That keeps the root the paths resolve against as close to today's as I can. Whether the site runs in a virtual directory still needs a look. The important invariant is that the path given to CreatFile and CacheDependency is exactly the one ChangeCache touches. A test should pin that down: after Methods.ChangeCache on "/CacheTxt/Notify.txt" alone, without ClearCache, a cached "Notify_" entry must be gone.